The colocalization WPF panel no longer builds against the updated shared imaging and export libraries. Those libraries renamed several enum members and changed the signature of the selection dialog's apply method, so our call sites are stale. The panel should compile against the new APIs and keep behaving exactly as it does today.

This file uses APIs that other code defines. The color-settings handler returns early when the region's scope has pixel type PixelType.UNDEFINED, or when the args do not include a ChangedSettings.PixelValueRange change. The selection dialog handler calls dialog.ApplySelection() with no arguments on OK. The export job picks ExportChannelModes.Source or ExportChannelModes.Coloc depending on UseSourceChannel. In the updated libraries these members are now Undefined, Range, SourceChannel and ConstantValue, and ApplySelection takes a boolean. I am mapping each old name to its new equivalent rather than adding compatibility shims, because the library is the owner and aliases would only hide the rename.

The risky parts are the semantic matches. I am assuming Coloc corresponds to ConstantValue, meaning the mask is written as a constant value instead of source intensities. For ApplySelection I pass false, which I assume keeps the old no-argument behaviour. Both assumptions need checking against the library definitions. A test should confirm that an export with UseSourceChannel unchecked still writes the same output, and that OK or Cancel on the selection dialog still applies or reverts the selection as before.